In the quest dialogue editor, the button that saves bubbles to JSON writes entries with no line face or text in them, and Read JSON pastes nothing back. Translators need each line's sprite and message exported and restored, and a missing file should leave the dialogue untouched.

Today both the save and read handlers in frmEditor_QuestTalk loop over lines 1 to 25 with empty bodies. Save serialises a QuestBubbleRec array that nobody fills, so bubbleN.json holds only defaults. Read loads the file into MyArray and then discards it. The fix is to fill MyArray(i).Sprite and .Text from QuestTalk(QuestIndex).Lang(1) before saving. On read, the same fields get copied back into Lang(1).Sprite and Message. I work only on Lang(1) because that is the language the editor's text box edits.

If the file is missing, LoadJSON probably returns Nothing. Indexing into Nothing would throw, so I exit early and leave the dialogue as it is. After pasting, I call scrlTalkText_Scroll(sender, e) so the text box and sprite number show the restored line rather than stale edits. The test should save, change txtESTalkText and numTalkSprite, then read and expect the original text and sprite. It should then delete the file and read again to check nothing changes.